The public lookup that finds a data-source map link by sequence number checks each link against the number for that link's own event type. In a list that mixes create, update and delete links, a call can return a link from a different event whose number happens to match. Callers need to say which event's numbering they mean and get only a link from that numbering. The move up and move down logic already works this way internally. One clear public lookup should replace the two near-duplicate ones.

Two lookups exist today. The public FindLinkBySequence(list, seq) scans the list and, for each item, compares seq against ForCreateSeq, ForUpdateSeq or ForDeleteSeq depending on that item's own EventType. The private FindLinkByEventSeq(list, seq, entityEvent) takes the event type from the caller, and the move up and move down code passes link.EventType to it. Both return the last match, or a new DataSourceMapLink that is not in the list, so callers test list.Contains instead of checking for null. The weakness is in the public one. A FORUPDATE link with ForUpdateSeq 3 and a FORCREATE link with ForCreateSeq 3 both match seq 3, and which one comes back depends on list order. Any caller asking about one event's ordering can get the wrong neighbour.

I want a single lookup with the event-aware behaviour. The simplest route is to delete the two-argument version and make the private one public under the name FindLinkBySequence. The move up and move down calls switch to that name with the same arguments, so their behaviour does not change. I could keep the two-argument overload and point it at the new one, but it has no event to pass in, so the ambiguity would stay under a name that invites misuse. Removing it breaks any caller that still uses two arguments. I still need to search the project for those callers and give each one the event type it means.

The summary comment becomes "the given EventType" in place of "its own EventType". NONE still never matches, and a miss still returns a new link outside the list. Tests should pin down four things. First, a mixed list where a link from a different event has the same number does not match. Second, when several links share the number, the last one wins. Third, NONE returns a link not in the list. Fourth, a missing number returns a non-null link that is not in the list.